In SpriteTarget, the field holding the saved GUI matrix is called GUIMatrixBPK, and the abbreviation is unclear. The save-and-restore around the rotated arrow draw should read plainly to the next maintainer. It should be a readable rename with no change to how the arrow draws.

Right now SpriteTarget stores GUI.matrix in the private field GUIMatrixBPK. It then calls GUIUtility.RotateAroundPivot with angle1 and pivot and draws arrowTexture into rect. Afterwards it puts the saved matrix back, so the rotation does not spill into later GUI drawing. The logic is fine. The only problem is that "BPK" doesn't say "backup". I'll rename the field to GUIMatrixBackup. I'm keeping it as a field rather than making it a local, because this is purely a naming cleanup and I don't want to change the class layout as a side effect.

The field is private, so the rename only touches its declaration plus the one write and one read inside this class. SpriteTargetGamePad has the identical field and drawing code, and it gets the same rename so the two classes stay in step. There is nothing behavioural to test. A quick check is enough: the project compiles, and the arrow still rotates without tilting the GUI drawn after it.